Request validation throughout the Renvitix request classes signals bad input by throwing TransactionProtocolException with a bare literal 3 as the response code. That appears in charge type, charge total, country code, action and additional-field checks. The number is unexplained at each throw site, so readers have to look elsewhere to learn that it means "invalid request field", and a future change to the code could miss some sites. The goal is for every one of these validation failures to name its code symbolically while callers keep receiving the same numeric code and messages as today.

In this file the validators for charge type, charge total (both the numeric setter and the string-parsing overload that catches FormatException), and the billing and shipping country codes all throw TransactionProtocolException with the integer 3. The charge type check rejects null or empty input and anything outside SALE, CREDIT, DEBIT, VOID, QUERY and DELETE_CUSTOMER. The total check rejects values below 0.01 or above 999999.99. Every one of these paths uses the same literal, and the message text always begins "Invalid request field".

The problem is not behaviour. It is the magic number. One comment in a sibling class already speaks of "code 3" as though readers should know what it means, and the same literal recurs in the settlement action setter, the additional-field setters on TransactionRequest, and several other request classes. I want a single named value, ResponseCodes.INVALID_REQUEST_FIELD, to use at every site. I am choosing a constant over a per-class helper or a new exception subtype because callers probably already switch on the numeric code. A constant keeps the int-taking constructor and the value callers see unchanged. A helper would spread the same idea around without giving it a shared name. This depends on ResponseCodes.INVALID_REQUEST_FIELD equalling 3, which I need to confirm, or define, where ResponseCodes lives.

The change has to be mechanical. Message strings stay exactly as they are, including oddities like the doubled space in "additional field not properly specified", the "between 0 and 13" wording, and the appended e.ToString() in some charge-total messages. No condition or bound changes. I also have to sweep the other request classes so that no literal 3 is left beside a "Invalid request field" message. I should grep for ", 3)" and for "3);" on continuation lines, since some throws wrap their arguments.

For tests, the useful assertion is that each rejected input still produces an exception whose code equals 3 as a number, not just the constant. Good inputs are an empty charge type, an unknown charge type, a total of 0 and one of 1000000, an unparseable total string, an unknown country code, and a duplicate additional field name. Comparing against the literal catches any accidental drift in the constant's value.